StateMapUI does not build right now. Its attack-city status check names a state that the attack-city state enum probably doesn't define. Other code also expects the map UI to expose named kinds for where the map centers on open. Those kinds must match the numeric codes in the second segment of the Init parameter. The map page needs to compile again and read centering requests clearly.

RefreshACState falls back to C# when no Lua patch handles it. It shows the attack-city status string when AttackCityModel.AttackCityState is greater than AttackCityState.Closed and GetACStateStr returns a non-empty string. The enum member is probably called Close, not Closed, which would make this a compile error. The comparison depends on enum ordering, so I'm only changing the member name and keeping the greater-than. I still need to check that Close is the lowest "inactive" value, so that every open or active state still gets the label.

The second segment of the Init parameter is a bare number: 1 is a city id, 2 is an attack-city return, and 3 is a troop position. I'm adding a nested enum inside StateMapUI with explicit values City = 1 and Troop = 3. Explicit values mean a cast from the parsed integer lands on the right member. Code 2 gets no member yet, so any switch over this enum must still handle it, or other unlisted values, through a default branch. A test should check that the project compiles, that casting 1 and 3 gives City and Troop, and that the status label still appears for states above Close.